Several client test classes each carry their own copy of the same sign-in steps: log in through the authentication service, pull the token out of the recorded localStorage.setItem call, and set up localStorage.getItem to return it. If that sign-in path changes, every copy has to be found and edited. Tests should get a signed-in browser from one shared place on the stub server fixture.

Right now the helper that opens a page with a new preset builds its own context through server.NewContext(). It calls Login on IAuthenticationService with the seed email and password, reads the token from the single localStorage.setItem invocation, and sets up localStorage.getItem for "authToken" to return it. The header tests, the layout test, the settings page, the Quill-based tests and the tab helper all repeat these four lines almost exactly. Some pass other credentials, and the settings page signs in a context it already has. So the fixture needs two entry points. One is an instance method that creates a context and signs it in, with the seed credentials as defaults. The other is a static method that signs in a context that already exists.

Here I switch to the instance method with its defaults. After that the Interfaces and DTO usings are no longer needed and can go. The tab-width JS interop setups and the navigation to the page stay as they are. The existing tests should still pass without change, since the order of login and token setup stays the same.